The Schaff Trend Cycle signal indicator does not use the same conventions as the other segment indicators. It has its own value-label handler class, its own lifecycle hook, and its own names for the source-indicator state, the deferred property changes and the chart notifications. Indicators are being moved onto one shared base and one shared value-label line, and this one has to follow. Afterwards it should behave exactly as it does now: the same line, label colour, clipping, x offsets and notifications to dependent indicators. It should simply stop needing special plumbing.

Today the signal's OnAdd calls the base first and then takes the chart's first X axis. It builds a PointLineSeries on IndicatorAxisY, adds the series to the chart and styles it. It then creates a SchaffTrendCycleSignalOverride, gives it the colour through SetSeriesColor and the clipping flag through LimitYToStackSegment, and registers it in the stacked bar's ValueLabelHandlerOverrides. OnRemove disposes the series and calls Remove on the handler. The update path works like this. It resets AdditionalDataStartIndex to 0. If _additionalDataIndicator is set, it reads that indicator's arrays, clamps AdditionalDataSeriesIndex back to 0 when it is out of range, and copies the source's start index. Otherwise it falls back to an OHLC field through _additionalDataOhlcField. The property callbacks defer their restyling through DoBeginInvoke.

The problem is that all of this uses names and a helper class that only this indicator, or a few indicators, use. The other indicators are moving to one base vocabulary. That vocabulary covers CompleteWithChart as the hook, yAxisSeg as the segment Y axis, _source, _seriesIndex and indicatorOffset for source data, Begin_InternalChange for deferred changes, and a shared ValueLabelLine for the latest-value label. The surrounding indicators, such as MassIndex, EldersForceIndex and LinearRegression, are being moved the same way. That means the base class and the old handler names probably stop existing, and this file has to move with them. I could keep shim properties or a thin subclass so the old names still compile. That would keep two vocabularies alive, so I would rather rename everything directly.

The label handler maps onto ValueLabelLine like this. SetSeriesColor becomes SetValueLabelStyle(Color), LimitYToStackSegment becomes SetHidden(bool), AddLabel becomes SetValue, UpdateValueTextLabels becomes ConfigValueLabelType, and Remove becomes Close. The indicator's own overrides become SetValueLabelStyle(ValueLabelType), GetFirstPointIndex and GetSeriesTitle. Notifying dependents becomes SignalDataChange. I will check that SetHidden(true) means "clip to the stack segment" and not "hide entirely". Passing LimitYToStackSegment into something named SetHidden only keeps today's behaviour if the two mean the same thing. I am also dropping the Definitions and Elements using directives and writing Definitions.AppearanceSettings.IndicatorPale in full. That keeps the colour reference unambiguous without importing the whole namespace, and I will update the XML default-value text to match.

Several details have to survive the rename. The base call must stay first, because TradingChart and the segment axis are read after it. indicatorOffset must still reset to 0 before the source branches, so the OHLC-field and default paths carry no stale offset. The out-of-range series index still falls back to 0. It is now written to _seriesIndex, so I need to confirm that the public property still reads the corrected value back. An empty firstValues array must still go down the double.MaxValue branch. Dependents must still be notified only after the line is refilled. In the deferred callbacks, the width is captured from e.NewValue while the colour is read when the action runs, and the colour callback still sends the same captured colour to both the line and the label.

The other parts of the project need matching changes. These are the base class members, the ValueLabelLine API, the stacked bar's override list accepting the new type, and every indicator or caller that used the old names. The dedicated override class probably becomes dead, and I should delete it once nothing refers to it.

Tests should cover the following. After the indicator is added, the label colour and clipping match LineColor and LimitYToStackSegment. Changing either property keeps the line and label in step. The x positions equal the target value plus IndexStepAfterFirstChartIndex plus the source's offset, so that 0, 50 and 10 give 60. A source with two arrays and index 2 falls back to array 0. Having no data sends double.MaxValue to the label. Removing the indicator takes the series off the chart and closes the label line. GetFirstPointIndex and GetSeriesTitle return the step and the Title.